After a postback, the dropdown control ignores what the user picked: the page still reads the old SelectedValue, and rendering can mark two items selected. The posted choice should become the SelectedValue, and the rendered list should show exactly that one item selected.

Today Render looks up the item matching the control's SelectedValue and sets that item's Selected to True. It never clears any item the list already had selected. So if the base list holds a different selection, two items end up marked, which a dropdown probably cannot render cleanly. Also, nothing copies the posted form value into SelectedValue. After a postback the page reads a stale value, and Render then re-selects the old item over the user's choice. I will clear the base selection just before marking the found item. When no item matches, I leave the list alone, as the existing comment promises.

For the postback, I will override LoadPostData. It assigns postCollection(postDataKey) to SelectedValue and then defers to the base, keeping its return value so the change-detection behaviour stays as it is. If the key is absent, the value comes back as Nothing, so I need to check how SelectedValue and FindByValue handle that. A test should post a different value and assert that the page reads it and that only that item renders as selected.